The unavailability view/edit form has misspelled identifiers that make it harder to read and search. The cancel button field and its click handler are spelled "btl" instead of "btn", unlike every other button on the form, and the save helper is spelled "Unavailibility". The code also carries redundant DataRow casts around typed-row lookups. I want these names spelled correctly and consistently and the needless casts dropped. Behaviour must stay exactly the same: the same button text, layout, tab order and save/cancel logic. This is part of a wider cleanup of misspelled control names across the forms.

The form declares three ImageButton fields. Two follow the "btn" prefix, btnClose and btnUnavailabilitySave. The third is btlUnavailabilityCancel, and its handler is btlUnavailabilityCancel_Click. The private method that does the save work is SaveUnavailibility, and btnUnavailabilitySave_Click calls it. These misspellings have no effect on what the program does, but they break the naming pattern. Anyone searching for "btnUnavailability" or "Availability" misses them. The same kind of typo cleanup is going on in sibling forms, such as tblPropertisGridView, btnQuaterlyView and lblSeachOption, so this form should match.

I rename the field to btnUnavailabilityCancel. Every reference in InitializeComponent has to change with it: the constructor call, each property assignment in the button's setup block, the designer comment, the Controls.Add call and the Click event wiring, which now points to the renamed btnUnavailabilityCancel_Click. I also change the Name property string from "btlUnavailabilityCancel" to "btnUnavailabilityCancel". That string matters if anything looks the control up by name, for example through Controls.Find or a resource key in a .resx. I still need to search the project for that literal and for any other form or designer file that wires the old handler name. A stale reference there would either fail to compile or, for the string, fail quietly. SaveUnavailibility becomes SaveUnavailability, and its only caller shown is the save click handler. Because the method is private, probably nothing outside this file can call it.

While in the file, I remove the explicit casts to DataRow. They wrap the results of FindBySystemKeyName and the indexed hName[0] on the typed GetNameNEmailDataTable. Those return typed rows that derive from DataRow, so the string indexer is already available and the cast only adds noise. I also inline the temporary extname variable into the assignment to txtNameforUnavailable.Text. I'm keeping the Convert.ToBoolean calls, the null handling and the indexing itself exactly as they are. If FindBySystemKeyName returns null today, the code throws; without the cast it throws in the same way. The same goes for hName being empty. I'm not trying to harden those paths here, because this is a rename-only change.

I could leave the designer-generated block alone and only rename the field through an IDE refactor. In practice that produces the same edits, and either way the Name string has to be fixed by hand. I also considered keeping the old handler name for compatibility. That would leave the inconsistency half-fixed for no benefit, since the handler is private and wired only inside InitializeComponent.

The button's visual properties stay identical: location, size, TabIndex 35, images, font and the "Cancel Unavailability" text. The logic in the cancel handler is untouched, so CancelEdit, the row loop, EndEdit, Update, the IS_SAVE_WEB and WEBBOOKING_SYNC_ENABLED checks and the WebBookingSync.Push call all behave as before. The WEBBOOKING_ISOVERWRITE check in the save path is also unchanged.

For verification, the project must compile, since any missed reference to the old names fails the build. A manual or UI test should open the form and click Cancel Unavailability to confirm the event still fires and the record is cancelled and synced as before. Clicking Save should confirm that SaveUnavailability still runs. If there is any code that finds controls by name, a check that the control is found as "btnUnavailabilityCancel" would pin down the string change.